The tooltip does not appear when a keyboard user tabs onto the control it wraps; it only reacts to the mouse. Keyboard users need the same hint that mouse users get. Setting MaxWidth on the tooltip also seems to have no effect on how wide the bubble grows. Both should work: focus on the wrapped element shows the tooltip, and a given MaxWidth limits its width.

Today the wrapper div listens for onfocus and onblur. Those events do not bubble, and the wrapper itself is usually not focusable. When focus lands on a button or input inside ChildContent, the wrapper never sees the event, so Show and Hide never run from the keyboard. The mouse path works because mouseenter and mouseleave fire on the wrapper directly. I could make the wrapper focusable with a tabindex, but that adds a second tab stop in front of the real control. Switching to onfocusin and onfocusout is better: they bubble, Blazor maps them to FocusEventArgs, and the existing Show and Hide handlers stay as they are. I'll leave a short comment saying why. One thing to check is moving focus between two focusable children. That fires focusout and then focusin, so the tooltip may flicker but should end up visible.

For width, the tooltip element gets no style from MaxWidth, so the parameter is probably read nowhere. I'll set a style attribute of "max-width: …" when MaxWidth is non-empty and pass null otherwise, so Blazor leaves the attribute out. Tests should check that focusing a child renders the tooltip and blurring it removes it, and that the style appears only when MaxWidth is set.